In point editing mode, when I insert a new point on a shape, the new point cannot be clicked or selected. That means I can't turn its segment into a curve. A point I add should be selectable, and able to take a segment type change, just like the shape's existing points.

Right now InsertFreeFormPoint only calls Frame?.InsertSegment(). The segment gets split in the underlying figure, but the frame that holds the selectable point handles is not rebuilt. The frame's point list is probably built when point editing starts, from the segments as they were then, so a point inserted later never becomes a selectable element. I could try to patch the new point into the existing frame, but the simplest and most consistent route is to do what entering point editing already does. After inserting, I take the FreeForm and end the mode. Then I re-select the free form so the frame is rebuilt from the now-split segments, and call Update. With a null Frame the method still just returns. I should still check that EndMode and re-selecting don't lose other editing state.

The test adds a 200×100 rect, selects it, and inserts a point. It then selects the point at (100, 0) from Frame.GetElementPointList() and sets its segment type to Bezier. Finally it checks that the figure holds exactly one Bezier item.